The Rank script has small compiler-noise problems. The namespace UnityEngine.SocialPlatforms is imported twice, which earns a duplicate-using warning, and the leaderboard formatting line ends in a stray empty statement. The file should compile cleanly with no change in behaviour.

The script imports UnityEngine.SocialPlatforms at the top and then imports it again a few lines later, among the GooglePlayGames usings. C# flags a repeated using directive with a warning. The score-loading callback builds myScores by looping over each IScore and appending userID, formattedValue and date. That statement ends in "; ;", and the second semicolon is an empty statement. It does nothing, but it adds clutter and could mislead someone reading the single-line foreach body into thinking it has more than one statement.

The fix is the obvious one. I drop the second import and keep the first, because IScore still depends on that namespace. I also delete the extra semicolon. The loop body stays the same expression, so the log output and myScores_s do not change. Nothing beyond the file needs updating. No real test applies; the check is that the project compiles without this warning and that the leaderboard log text looks the same as before.